In MotionRenderer, two stopwatches are named `clock2`. One is in the screencast benchmark, and the other times the decode step in `FramePixelsAsync`. The "2" suffix tells a reader nothing, and in `FramePixelsAsync` there is no first clock for it to follow. Both stopwatches should have names that say what they time, with no change in behaviour or in the report output.

In the benchmark routine, `clock2` starts right after `Page.startScreencast` is sent. Its elapsed time, divided by `n`, goes into the "screencast-jpeg95" part of the report. The suffix probably exists to tell it apart from another timer elsewhere in that method. Even so, a reader has to trace the code to learn what it measures. Renaming it `screencastClock` states its purpose directly. It also sets it apart from the timer that measures the "floor" of seeking and painting alone, which comes after the screencast section.

In `FramePixelsAsync`, the stopwatch only wraps the `DecodeAsync` call, and its result is added to `DecodeMs`. It is the only clock in that method, so the plain name `clock` is enough. A longer name like `decodeClock` would add little, because it sits right beside the `DecodeMs` update. Both changes are purely local renames. The report string keeps its text and format, and the timing ranges do not move. I still need to check that renaming to `screencastClock` doesn't clash with another local in the benchmark method, and that `clock` isn't already declared in `FramePixelsAsync`. Apart from that, no callers or other files are affected. No new test is needed. The existing behaviour, including the exact report text, should stay the same, and a build is enough to confirm it.